Every time the spin-to-win choice screen is set up, another wager tab and "x" counter gets stacked into the panel. After a few rounds the panel holds a pile of old images and texts. The stale counter can show an out-of-date number, and the tab colour can be wrong when a different player takes a turn. The card used in the previous round also seems to carry over into the next one. Each showing should display exactly one tab and one counter for the current player, with no carry-over.

Right now setupChoiceBoxes always builds a fresh Image for the coloured tab and calls s2wElem.AddChild on it, then builds a fresh Text for the choice count and calls s2wElem.AddChild on that. Nothing ever takes the earlier ones off. choiceAmount only keeps the newest Text, and the tab Image isn't kept anywhere, so I have no handle to remove it later. The old widgets stay in s2wElem's children, which is why they pile up and overlap.

I'll store the tab in a new choiceTab field next to choiceAmount. Before building the new widgets, I remove any earlier ones from s2wElem.children. Both null checks matter because the first call has nothing to remove. I could instead clear all of s2wElem's children, but the panel probably holds other elements, such as buttonS2WOK, that must stay. I could also reuse the existing widgets and just change their text and texture, but I'd need to check whether Text and Image allow that. Swapping the instances is the simpler route, and the doc comment has to be updated to match the new behaviour. I also notice the reset path sets m_numSelected and m_pPlayer but leaves m_pCardUsed alone, so I'll set it to null there so one round's card doesn't leak into the next.

A test should run the setup several times and check that s2wElem holds exactly one tab and one counter, and that the counter reads the current m_numChoices. It should also confirm the tab texture follows the current player's car colour, and that m_pCardUsed is null after the reset.